A ComponentBinding whose bindingObject is null throws a NullReferenceException when the component is enabled or disabled. Instead, these components should skip listener registration and deregistration when no binding object is present, so that an unassigned binding no longer crashes the scene's enable/disable cycle.

In OnEnable, after the optional SetupBinding call, the code calls bindingObject.RegisterValueChangedListener unconditionally. OnDisable already checks for a null bindingObject and logs a warning naming the game object. However, it then falls through and calls DeregisterValueChangedListener anyway. When the field is unassigned, both paths therefore dereference null and throw. The warning in OnDisable shows that a null binding is an expected, tolerated state. The calls just need to respect that.

I'll guard the register call in OnEnable with a null check. In OnDisable I'll turn the existing check into an if/else, so the warning is still logged and deregistration happens only when the object exists. This keeps the current warning rather than adding a second one in OnEnable. I'm not making the field mandatory because the existing warning treats null as allowed. A test should enable and disable a binding with no bindingObject and expect no exception, only the warning on disable. It should also confirm that a non-null object still gets exactly one register and one deregister.